When the key refresher fires while the service's first updater tick is still running, the agent can hang for good. The refresh and the tick end up waiting on each other. A key refresh during that first tick should wait for the tick, and then both should complete.

The key refresher takes m_timerLockReporter first and m_timerLockUpdater inside it. RunUpdater does the opposite: it holds the updater lock and takes the reporter lock inside, for the "Reporting Versions once" step. A refresh that starts between those two acquisitions gets the reporter lock and then blocks on the updater lock, while the tick blocks on the reporter lock. That is a classic lock-order inversion. The fix is to make the refresher take the updater lock first, matching RunUpdater, and to update the comment to say so. I could try to drop a lock or use try-enter with a timeout, but the comment says both locks are needed, and a consistent order is the smallest correct change.

The test needs to pin the exact race, so MemoryTrace gets a way to pause the tracing thread on a given message and resume it later. ServiceRun also needs a start that returns without waiting for the tick. The test pauses at "Reporting Versions once from RunUpdater", starts RefreshKeys on a background thread, gives it time to block, resumes the tick, and asserts the refresher joins within 20 seconds.